Tree-node presenters for alarm-system objects currently expose a single broad presenter interface. Callers that only need the node's state machine, its actions or its command states still have to depend on the whole presenter. Each of these concerns should be reachable through its own narrow contract, consistently across the alarm and fire-protection node presenters.

Today AlarmSystemObjectTreeNodeViewPresenter<T> derives from TreeNodeViewPresenter<T> and implements only IAlarmSystemObjectTreeNodeViewPresenter, constrained to T : IAlarmSystemObjectTreeNodeView. Anything that wants to drive the node's state machine, invoke an action or read command states has to hold the full presenter type. I'm declaring three narrower interfaces on the class, FSM, Actions and CommandStates, alongside the existing one. That way the class keeps its base type and its constraint, and existing consumers of IAlarmSystemObjectTreeNodeViewPresenter are unaffected. I'm not splitting the broad interface itself, which would break those callers.

The same pattern goes onto the fire-protection object, fire-protection virtual terminal and alarm virtual terminal presenters so the family stays uniform. I still need to check that the new interfaces exist and that their members match what this class already provides, and whether they should derive from the broad interface. A test should confirm that a concrete presenter can be cast to each narrow interface and still satisfies the original one.